Looking up a word opens a fixed set of tabs: Google, the search provider, YouTube, and Wiktionary as the fourth. The search-link settings appear to have been regrouped under new names in the configurable parameters, but this file still refers to the old Google, YouTube, Wiktionary and Wikipedia entries, so it may no longer build or read the right values. The fourth tab should now open Amadeus instead of Wiktionary. Google, YouTube and the search provider should keep working as before, in both places in this file that open these tabs, so lookups behave consistently.

Two handlers, around lines 249 and 428, contain the same block. When the word does not start with "http" or "file://", each block adds four tabs through DataMgr.GetStringForConfigurableParam: the Google search URL, then the result of GetSearchProvider, then YouTube, then Wiktionary, and then calls SelectFirstTab. GetSearchProvider builds a "searchp:" string from the Wikipedia search URL parameter, then reads the DefaultScope registry value under the Internet Explorer SearchScopes key. If that value is null, it returns the string as is.

The search-link entries in ConfigurableParams probably now use a SEARCH_LINKS_ naming scheme: SEARCH_LINKS_GOOGLE, SEARCH_LINKS_YOUTUBE, SEARCH_LINKS_AMADEUS and SEARCH_LINKS_SEARCH_PROVIDER. I still need to check that these exist, because this file references ConfigurableParamGoogleSearchUrl and the other old names. I will switch every reference to the new names. The fourth tab is a real behaviour change: it becomes Amadeus rather than Wiktionary. Keeping a Wiktionary entry is not wanted. For the search provider I will use the dedicated search-provider entry rather than one tied to Wikipedia, since what it names is the default provider, whatever that is.

I could pull the duplicated four-tab block into one helper, and the duplication invites that. But the need here is a rename plus one swapped link, and I would rather not restructure the handlers in the same step. I will edit both copies the same way so they cannot drift apart. Everything else stays as it is: the "http" and "file://" prefix checks, the tab order, the empty second argument and true flag passed to AddTab, the "searchp:" prefix, and the registry fallback.

Some things need checking elsewhere. DataMgr must map the new keys to stored values, and any saved user settings under the old keys may need migrating. Otherwise Google, YouTube and the search provider may come back empty. A test should cover a plain word in both handlers and confirm that four tabs open in the order Google, search provider, YouTube, Amadeus, with the word filled into each URL and the first tab selected. It should also confirm that words starting with "http" or "file://" still take the other branch. For GetSearchProvider, a test should check that a missing DefaultScope value returns "searchp:" followed by the configured provider URL.